The 4bpp pixel-reading helpers have misleading names: `LowByte` returns the upper four bits and `HighByte` returns the lower four bits, and neither works on a byte. Rename them to say what they actually extract, so readers don't misread which pixel of a pair each one returns. Pixel reads must behave exactly as before.

In the 4bpp branch, the pixel reader picks a byte at `(y * bmd.Stride) + (x >> 1)`. For even x it calls `LowByte`, and for odd x it calls `HighByte`. But `LowByte` returns `zahl >> 4`, which is the upper nibble, and `HighByte` returns `zahl & 0xF`, which is the lower nibble. The doc comments already say this correctly: upper bits hold the even pixel, lower bits hold the odd one. So the behaviour is right and only the names are wrong. They claim "byte" when the helpers return nibbles, and "low" and "high" are backwards.

I am renaming them to `UpperNibble` and `LowerNibble` and updating the two call sites. I am not swapping the bodies, because that would break the even/odd mapping, which is correct. Both helpers are private, so other callers should be limited to this class. I still need to search it for any other uses. A test should check that for a byte like 0xAB, even x reads 0xA and odd x reads 0xB, both before and after the rename.